When the heartbeat reads the device info, a change such as the trip unit type rebuilds the left bar's device menu on the heartbeat's thread. The menu entries then end up where no message loop runs them, so they cannot be shown or clicked properly. The menu should be rebuilt on the UI thread.

deviceInfoPropertyChanged in BlackBarViewModel reacts to changes of TagName, the breaker type and the trip unit type, and refreshes the displayed texts and the device menu. The heartbeat sets these properties on its own thread, so the handler runs there too. The menu's elements are then created on a thread without a message loop and are never properly shown or clicked.

I could marshal inside the heartbeat or inside Device. But Device is a model with no knowledge of forms, and the view model is the part that touches UI-bound collections. So at the top of the handler I check Program.MainForm.InvokeRequired, BeginInvoke the same handler with the same sender and arguments, and return. I use BeginInvoke rather than Invoke so the heartbeat never blocks waiting on the UI thread. Calls that already come from the UI thread go through unchanged. A test should set the trip unit type from a Task, pump messages, and check that DeviceNavigationInfos' ListChanged fires on the UI thread's id and that a "Protections" entry appears.